The camera shake coroutine works, but its body is hard to read. It uses single-letter temporaries and chains assignments into locals that are never read. It should say plainly what it does, with the behaviour left exactly as it is, so the shake is easier to maintain.

Right now `Shake` takes `moc` and `czas`, stores the start time in `a`, and loops while `Time.time < a + czas`. On each pass it picks `Random.Range(0.001f, 0.8f) * moc` and writes it through a chained assignment into `b` and `c`. It then copies `transform.localPosition` into `d`, sets `d.y`, and assigns that back to the transform through another chain into an unused `localPosition`. After that it waits 0.02 seconds, and when the loop ends it resets to the origin. `c` and `localPosition` are dead, and the names hide the intent.

I'll give the start time, the offset and the position descriptive Polish names to match the rest of the code, and drop the dead temporaries. I'll keep the copy-modify-assign pattern, since `localPosition` is a struct property and can't have `.y` set in place. The random range, the wait time, the loop bound and the final reset all stay the same. Other scripts get the same cleanup. A test should check that the shake still only sets local y during the loop and ends at the zero vector.